Several local variables in the lookup and encoding helpers have names that mislead readers. A DataTable copied from the general lookup table is called `svntDataTable`. An array of function names is called `funOIDs`. The Base64 encoder uses `An_Array` and `Byte_Coder`. Nearby helper code has the same problem with names like `temp`. Anyone reading or debugging these methods has to work out what each variable really holds. The names should describe the contents, and the code should read plainly. Nothing callers see may change: not the results, not the exceptions, not the empty-array behaviour.

The method that looks up function names by OID, cycle time and instance number copies `lookUpDataTable` into a local named `svntDataTable`. It filters with `funcOid='…'`, using `EscapeFilterValue` on the OID. It collects matches into `lstBlock` and then assigns `lstBlock.ToArray()` to a variable called `funOIDs` before returning it. That name is wrong, because the array holds function names, not OIDs. `LookUpFunOIds` uses the same `svntDataTable` copy for its `fnName='…'` filter. `EncodeBase64` uses `An_Array` and `Byte_Coder` for the UTF-8 bytes and the encoder. None of these names says what the value is. The cause is only naming, so the fix is renaming.

In both lookup methods I rename the local table to `lookUpTable`. I keep the local copy instead of calling `Select` on the field directly. That keeps one read of `lookUpDataTable` per call, so the change stays a rename and not a restructure. In the first method I drop the `funOIDs` local and return `lstBlock.ToArray()` directly. The intermediate variable added nothing, and its name was misleading. In `LookUpFunOIds`, `funOIDs` really does hold OIDs, so it stays as it is. The comment about needing `SetLookUpDataTable` names the old variable, so it has to change with the code. In `EncodeBase64`, the bytes become `textBytes` and the encoder becomes `encoder`. Nearby helper code with `temp` loop variables and a serial-number variable that actually holds a description-file location probably needs the same cleanup.

Behaviour must not change. If the lookup table is unset, `Select` still throws on a null table. No match, or no row for the OID, still gives an empty array and never null. Quote doubling through `EscapeFilterValue` is unchanged. A null input to `EncodeBase64` still throws `ArgumentNullException` from `GetBytes`, and the catch still rethrows it unchanged.

Tests should lock down behaviour that the renames must not touch. Both lookups should escape an OID or name that contains a single quote. An unmatched OID or name should return an empty array, and rows should come back in `Select` order. `EncodeBase64` should produce the expected output for a known string and should still throw for null input.